The zip wrapper's native interop code is hard to read. Pointers are converted through a detour cast to long before becoming sbyte*. In the write path, the native buffer goes through a chain of throwaway locals (sbyte*, void*, IntPtr) before being copied and handed to zipWriteInFileInZip. I'd like these spots cleaned up so the pointer handling reads directly and is easier to maintain. Behaviour must stay exactly the same: same marshalling, same native calls, same out-of-memory handling.

Today the zip-writing stream converts each `StringToHGlobalAnsi` result for the native calls by casting the IntPtr to long and then to sbyte*. That happens for `zipOpen` and `zipOpenNewFileInZip`. The long hop is probably meant to keep the value full-width on 64-bit, but C# already has an explicit IntPtr-to-pointer conversion that keeps the full address. So casting the IntPtr straight to sbyte* gives the same value with less noise. In Write, `pTemp` is copied into `buf`, then `vbuf` (void*), then `vbuf2` (IntPtr). None of these is needed beyond that: `vbuf2` is used only as the Marshal.Copy destination, and `vbuf` only to build `vbuf2` and as the zipWriteInFileInZip argument.

I plan to cast `pTemp` to IntPtr inline for Marshal.Copy and pass `pTemp` itself to zipWriteInFileInZip. That relies on sbyte* converting implicitly to the void* parameter, which C# allows. I'm keeping the existing null check on `pTemp` and the throw of ZipException with rOutOfMemory as they are. I could wrap the HGlobal strings in a helper or use fixed/stackalloc, but that changes allocation behaviour and goes beyond a readability pass.

The same pattern shows up on the reading side. The unzip open and locate calls use the same long hop, and the read stream has redundant copies of `m_CurrentBuffer`, so those get the matching cleanup. A test should round-trip a few entries, including an empty write and a multi-chunk write at a nonzero offset. It should also run on a 64-bit process, so any address truncation would show up as a failure.